Line-ending detection and naming depend on the platform the app runs on. On Windows a CRLF file is reported as "CRLF(Windows)". On Linux/Mono the "newline" key is just LF, so a CRLF file is never recognised as CRLF, and choosing "crlf" as the output line ending yields LF. The result should be platform-independent: a file with CRLF endings is detected and named as CRLF everywhere, and asking for CRLF always produces carriage return plus line feed.

DetectNewLineType seeds its count dictionary with System.Environment.NewLine as the first key, ahead of the LF and CR keys. It counts each key by splitting the chunk, and then takes the first key with the highest count. OrderByDescending is stable, so a tie goes to the first-inserted key. On Windows that key is CRLF, and "a\r\nb\r\n" scoring 2/2/2 resolves to CRLF as the comments say. On Mono/Linux, Environment.NewLine is a lone LF. Adding the LF key then collides with the initializer's duplicate key and probably throws, and even without that, CRLF is never a candidate. GetNewLineName and the "crlf" branch in the other module make the same mistake: they treat "the current OS newline" as "CRLF".

The fix is to name the literal sequence everywhere that really means CRLF, and vbCrLf is the obvious choice. I won't try to make the OS newline its own fourth category, because the tie-break rule only works if the CRLF key is inserted first and is distinct from LF and CR. Replacing it keeps the key order: CRLF, then LF, then CR. It also keeps the empty-chunk behaviour, where all counts are zero and the first key is returned, except that the result is now CRLF. I'll update the comments from "NewLine" to "CRLF" so they describe what happens. The comment in the other module about unknown keys giving Environment.NewLine is probably still accurate for its default branch, but it is worth a look.

A test should write a Shift_JIS file with CRLF endings and assert that detection returns vbCrLf and that the name is "CRLF(Windows)". It should also write a UTF-8-with-BOM file with LF endings and assert vbLf and "LF(Unix/Linux/macOS)". Both checks hold regardless of which OS runs the tests.